Hovering over an attack zone after the zones have been set up more than once fires the hover-over and hover-out responses repeatedly instead of once. Each hover in or out should trigger its response exactly once, however many times the zones are refreshed.

The setup loop in AttackZones walks the children of the current zone's "zones" object. For each tk2dUIItem it attaches zoneTouched, zoneHoverOver and zoneHoverOut, then writes the damage range text from modifiers[i] times min and max. When this method runs again for the same zone, each event gets another copy of the same handler, so one hover calls zoneHoverOver or zoneHoverOut several times. I'll remove the handler right before adding it again. In C#, removing a delegate that was never attached does nothing, so the first run behaves as it does now. Later runs end up with exactly one subscription. That is simpler than tracking which zones are already wired, and it keeps the rest of the loop as it is.

zoneTouched on OnDownUIItem is added the same way. Whether it is detached somewhere else still needs a look. A test should run the setup twice on the same zone, simulate one hover over and one hover out, and check that each handler runs once.